In the scheduler report code, resource strings are referenced through a bare `Resources` name, while other code in the scheduler already uses the project's own `Properties.Resources`. Bare references can resolve to the wrong class or fail to compile. The bold header and total-row checks must reliably compare against the scheduler's own localized texts. Otherwise, bolding silently stops matching.

In this report file, the header loop bolds a column caption when `arlabl.Text` equals one of three `frmAppointmentStatistics_*` resource strings. The detail formatting makes every cell in a row bold when the first TextBox's text equals `frmWaitingListStatistics_uGridSelection1_Tot`. All four comparisons use a bare `Resources`. Which class that binds to depends on using directives and the namespaces in scope, so it may not be the scheduler's `Properties.Resources`. I need to check that; it could be a `Resources` type visible from elsewhere. The comparisons only work on exact text, so a different resource class, or a different culture lookup, silently breaks the bolding.

I am qualifying each reference as `Properties.Resources`, the same form the settings form and the patient-today report are being moved to. I am not adding a using alias, because that would hide the ambiguity rather than remove it. The comparison logic stays as it is. To test this, render the statistics reports and check two things: the three total-column headers come out bold, and any row whose first cell is the total text is bold in every cell. Run this under at least one non-default culture as well.